Several local variables in the boss behaviour script have misleading names. `height1` looks like a copy of `height`, and the reset method calls its fixed coordinates "random". Renaming them to say what they hold makes the jump and reset logic easier to read and maintain. Behaviour must stay exactly the same.

In the jump coroutine, the value `CalculateJumpHeight` returns each frame is stored in `height1`. That value is added as a vertical offset on top of the lerp between `start` and `end`. The name reads like a second copy of the `height` parameter, when it is really the arc offset at the current elapsed time. So `arcHeight` fits. In `复位`, the two locals are hard-coded to 600 and 0, yet they are called `randomXPosition` and `randomYPosition`. That makes a reader hunt for randomness that isn't there. `resetXPosition` and `resetYPosition` match what the method does.

I am only renaming here. I am not folding the constants straight into the `Vector3` or moving them into serialized fields. That would be a separate design choice, and the goal is a readability cleanup with no behaviour change. The same kind of renaming is happening in the bullet and placement scripts. Because every reference is local to its method, nothing outside needs updating. A check should confirm that the jump arc and the reset target (600, 0, current z) are unchanged.